When an instrument answers with a serial number but no model can be read, detection still reports it as a new, different instrument. The failed serial number also stays cached, so the next detection pass reports it as the same instrument and never retries the read. ReadLcd and ReadBattery report success even when no valid header arrives. In manual-upgrade mode, the Upgrade button can also be enabled while the tool is not in detect mode. Detection and the helper results should reflect what actually happened, and an upgrade should only be offered during detection.

In DetectInstrument, a new serial number caches lastSerialNumberDetected and then calls ReadModel. When that returns null, the code sets detection to FOUND_NO, but the next statement sets it to FOUND_DIFFERENT without any condition. The FOUND_NO is overwritten every time. The serial number stays cached as well, so on the next pass the same number takes the FOUND_SAME path and the model is never read again. The sibling update models for Apex, Apex2, Vortex3 and Vapex have the same fall-through. In Apex2, Vortex3 and Vapex it also sends WritePassword to an instrument whose model is unknown.

My fix makes the two outcomes exclusive with an if/else. In the null branch I also clear lastSerialNumberDetected. That way the next reply counts as new and the model read is retried, as the documentation already promises for a missing reply. I prefer clearing the cached serial over comparing against lastModelDetected in the FOUND_SAME branch. Clearing keeps the "new serial means full read" rule in one place. In this file the LCD and battery reads follow the model read, and I am leaving them where they are for now. Whether they should be skipped when no model is read needs a separate look. In the Apex2, Vortex3 and Vapex files, WritePassword moves into the else branch so it only runs after a model has been read.

ReadLcd and ReadBattery return true unconditionally. That is why the caller's "if (ReadLcd(out lcd))" check can never reject anything. I add a local success flag that is set only inside the block that interprets the header byte, byte 91 for the LCD and byte 119 for the battery, and I return that flag. The port-open-failure path returns earlier, so its result does not change. The out defaults, LCD_9626 and CAPACITY_250, still stand when no header arrives, and the summaries now say false is returned in that case too. In the Apex model, WriteSerialNumber has a related problem. It reports only the ack of the closing gtestzl(0), so a rejected glserial still counts as success. The write ack needs its own variable, and both acks must hold.

The manual-upgrade branch enables performUpgrade whenever SelectedIndex > 0. It ignores communicationMode, so the button can be live outside ECommunicationMode.DETECT. I add a check for DETECT mode in every update control, including Cel62x, Cel63x and Cel24x. I use the single-ampersand form alongside the expression; both operands are plain bools, so it behaves like a logical and.

Tests should cover several cases. A serial reply followed by a null ReadModel should give FOUND_NO, and the next identical serial should give FOUND_DIFFERENT after a successful model read, not FOUND_SAME. Password writes should not happen when the model read fails. ReadLcd and ReadBattery should return false when no header arrives. Apex WriteSerialNumber should return false when the write ack fails. The Upgrade button should stay disabled in manual mode unless communicationMode is DETECT.